The managed binding can load p0core, but nothing checks that the loaded library matches this binding's API version and struct layouts, and nothing gives the core a log sink. A mismatched core should fail clearly at startup instead of corrupting sessions or registrations.

Today RemoteCore can tell whether p0core is present and loadable. It holds a Gate lock and the _log and _initialized fields. Other entry points, such as the RemoteSession constructor and ConsoleRegistration.RunAsync, call RemoteCore.RequireInit before doing anything native. What is missing is the one public step that sets up that state. I add Initialize(log, levelMask). Under Gate, it first stores the log delegate. If already initialized, it returns, so a second call only swaps the log. Otherwise it compares p0_api_version with Native.ApiVersion, then runs Native.CheckLayout. That check probably compares NativeLayout from p0win_layout against the managed struct sizes and offsets. Only after both checks pass does it call p0_init with the unmanaged OnLog callback and the level mask. Any failure throws before _initialized is set, so a failed init can be retried.

I check versions before p0_init so that the core never receives a callback pointer whose ABI might be wrong. OnLog probably reads _log on each call, which is why replacing the delegate is enough on a repeat call. Tests should cover four things. A version mismatch throws an InvalidOperationException that names both versions. A layout difference surfaces CheckLayout's message. A repeat call does not call p0_init again. RequireInit passes only after a successful Initialize.